The generated projection code names some type references by a relative `System.` path, for example `System.Nullable<...>` in the enum and struct marshallers' `UnboxToManaged` return types. Elsewhere it uses `global::`-qualified names. A relative name can bind to the wrong type when the consuming code has a `System` namespace or type in scope, such as a nested `Windows.*.System` namespace or a user type called `System`. When that happens the generated code fails to compile or resolves ambiguously. Every generated reference to a framework type should be fully qualified so the output compiles no matter what is in scope.

Each value-type marshaller in the ABI namespaces, such as `VpnPacketBufferStatusMarshaller`, `VpnRoutingPolicyTypeMarshaller`, `BandwidthStatisticsMarshaller` and `ControlChannelTriggerResetReasonMarshaller`, declares `UnboxToManaged(void* value)` as returning `System.Nullable<T>`. The element type is already written as `global::Windows...`, and the body forwards to `WindowsRuntimeValueTypeMarshaller.UnboxToManaged<T>`. The only unqualified part of the signature is the `System.Nullable` wrapper. These classes sit inside `ABI.Windows.Networking.*`, so C# looks up `System` through the enclosing namespaces first. If any of them, or a using alias, has a member named `System`, the lookup lands there and not on the framework namespace. The name is written by the generator, so the real fix belongs where it formats framework type names. Hand-editing single files would not hold.

I want one rule: every framework type name the generator writes gets the `global::` prefix. That covers `Nullable`, primitives like `Int64`, `Int32` and `Double`, `Guid`, and `DateTimeOffset`. Adding a `using` or an alias in each file would be weaker, because aliases can still collide and the generator already writes `global::` for projected types. The same formatter appears to feed doc comments too, including `<see cref>` parameter lists and summary text. So those pick up `global::System.String` and `global::System.Object`, which is harmless and keeps the output consistent. Some relative names such as `System.Collections.Generic.IList` in the syndication classes are still unqualified and probably need a look as well.

A test should generate code into a context that defines a `System` member inside a `Windows` or `ABI` namespace, then confirm it compiles. It should also assert that the `UnboxToManaged` signatures and the nullable properties come out as `global::System.Nullable<...>`.